Calls into the Boo runtime helpers are written two ways in soundLoop and the other audio and text scripts. Some use the fully qualified Boo.Lang.Runtime.RuntimeServices, others the short RuntimeServices. Use one consistent short form so the code is easier to read, with no change in behaviour.

In soundLoop, the volume fallback reads "musicVolume" off the GuiController component. It and the inverted PlayerPrefs lookup on audioType + "Volume" call Invoke and op_Addition through the fully qualified Boo.Lang.Runtime.RuntimeServices. Right beside them, UnboxSingle uses the bare RuntimeServices name. The bare name already resolves in this file, so the long prefix is only noise. The same mixed style is in NewMusicHandler, audioHandlerScript and textAppearance, where InvokeBinaryOperator and ToBool carry the full prefix. I want to shorten those as well so the scripts read the same way.

The risk is that the short name binds to a different RuntimeServices class. That class would need to lack Invoke, op_Addition, InvokeBinaryOperator or ToBool, or overload them differently. I'll check which namespace each file's using directives bring in before I trust the rename. If the short name really is the Boo class, behaviour stays the same. The test is a build with no errors. Audio volume and the music channel picking should then act as before.